In the level selection code, the loop that adds friends' best scores to the level popup uses the names `friendData2` and `levelInfo2`. The "2" suffixes make it hard to tell what each value holds or how it differs from similar names nearby. The loop should read clearly, and its behaviour must stay exactly the same.

Right now the loop walks `friendData` and, for each entry, looks up the level by `levelName`. It only continues when that level info exists, `CompletedTotal > 0` and `BestScore` is non-null. It then fetches the cached profile picture from `FacebookProfilePictureCache`, skips the entry if there is none, and calls `levelSelectionPopup.AddFriend` with the first name, score total, stars, texture and `false`. The logic is fine. The trouble is the naming: `friendData2` reads as a second copy of the `friendData` list, and `levelInfo2` probably echoes a `levelInfo` for the current user elsewhere in the method. I'll rename them to `friend` and `friendLevelInfo`, which say what they are.

I'll keep this a pure rename rather than pulling the body into a helper. That keeps the change easy to review and leaves the conditions, the early `continue` and the call arguments as they are. The one real risk is a name collision: C# rejects a local that clashes with another local in an enclosing scope. So I still need to check that the method has no `friend` or `friendLevelInfo` elsewhere. Nothing else should need to change. The check is that the project compiles and that the popup lists the same friends, scores and stars as before.